The management pages for deleting members no longer resolve `Roles` reliably: the bare name is probably ambiguous now that another `Roles` type is in scope. The privilege checks must keep calling the application's own role service so that deleting stays restricted to users with DeleteMembers.

In `grdMemberList_RowDeleting` and `lkbDelectCheck_Click`, the first step is an unqualified `Roles.CheckPrivilege(Privilege.DeleteMembers)`. The intended target is `Lanvoza.SystemServices.Roles`. The likely cause of trouble is that this file also imports a namespace with its own `Roles` class, probably the ASP.NET membership one. That makes the bare name ambiguous, or quietly binds it to the wrong type, which has no `CheckPrivilege`. The same pattern appears on other management pages: agent deletion, sign-out, manager creation and editing, and role privilege settings. Those all need the same treatment.

I could add a using alias or drop the conflicting import. But the other import may be needed elsewhere in these files. Fully qualifying each call is explicit and touches nothing else, so I'll spell out `Lanvoza.SystemServices.Roles` at every call site. Behaviour should not change: the privilege check still runs before any deletion. A test should confirm that the project builds cleanly. It should also confirm that a user without DeleteMembers is still stopped from deleting a single row and from bulk deletion.